Saved AI debugger sequences do not reliably reload on a machine with different regional settings. A track item's start and length are written and read using whatever culture the current machine has. So a value like 1.5 saved as "1,5" under one locale either fails to load or loads as the wrong number under another. Saved files should carry numbers in a culture-independent form so they round-trip anywhere. Files already saved in a local format should still open on the machine and culture that wrote them.

Right now the XML save path writes the "start" and "length" attributes with Start.ToString() and Length.ToString(), and LoadXmlNode reads them back with double.Parse. Both calls use the current culture. The existing comment already warns that a file written under a comma-decimal culture won't parse correctly under a dot-decimal one. Depending on group separators, it might throw a FormatException or quietly give a different value. Since the load assigns several fields before Start, a throw leaves the item partly overwritten, which makes the failure worse.

The fix on the writing side is simple: format both numbers with CultureInfo.InvariantCulture, so new files always use a dot and no grouping. On the reading side I can't just switch to invariant parsing, because files already saved under a comma culture hold values like "1,5". Under invariant rules with thousands allowed that could even read as 15. So I'll add a small internal static helper that first tries double.TryParse with NumberStyles.Float and the invariant culture. If that fails, it falls back to the old current-culture double.Parse. NumberStyles.Float leaves out AllowThousands, so a comma in "1,5" makes the invariant attempt fail rather than be swallowed as a group separator. The value then reaches the culture-aware fallback, and legacy files keep loading where they were made. Leaving the fallback as plain double.Parse keeps the existing behaviour of throwing FormatException for truly non-numeric input, and the comment about partial overwrite stays accurate.

One edge case remains. An old file written under a culture that uses "." as a group separator, say "1.234,5", fails invariant parsing (two separators) and falls back correctly. But a legacy value like "1.234" from such a culture would now read as 1.234 instead of 1234. I accept that, since such grouped output from ToString() of a double is unlikely. The boolean attributes are untouched. I'll update the comment above the save to describe the new invariant write and lenient read.

Tests should check several things. Start and Length round-trip through save and load under a comma-decimal current culture. Saved attributes use a dot. A legacy "1,5" loads as 1.5 when the current culture is comma-decimal. Invariant strings with exponents parse. Non-numeric text still throws FormatException.